When photo or video ids are remapped in the Solr id lists, the swap uses plain substring replacement, so an id contained inside a longer id gets corrupted, and an id just swapped in can be swapped again by a later replacement. Only whole ids should be swapped. The fix should behave the same way as the existing whole-id handling in the push code.

Inside the loops that go through the photos and videos, szId is rewritten with szId.Replace(objP.Id, objPhoto.Id), and in the video branch with the two ids the other way round. Replace works on substrings, so an old id of "12" also changes part of "123". Because the loop runs once per item, a new id written by one pass can also be the old id of a later pass and get replaced again. The push code in midaLor already avoids both problems. It splits the list on spaces and compares each position against the list as first read (objSolr.PIC_URL), not against the list being changed, and it only overwrites positions that match exactly. That code is written inline there.

I'll move that logic into a public static helper on XMLProcessor, taking the first-read list, the current list, the old id and the new id. Both branches here will call it, with objSolr1.PIC_URL and objSolr1.VIDEO_URL as the first-read lists, and midaLor will call it too, so the three places share one rule. The helper matches entries by position, so it assumes szId started as a copy of that first-read list with the same number of entries. I still need to check that this holds at both call sites. Tests should cover these cases: an id that is a prefix of another id is left alone, a chain where A becomes B and then B becomes C does not turn the first A into C, and repeated ids are all swapped.